The nested type that represents a single drawing primitive inside `FTComponent.ComponentGraphics.GraphicsLayer` has an unreadable name, `_s2d_`. Every consumer has to spell it out: the outline/polygon exporter in this file, the snapping helper, the DXF writer and the layer transform code. The name says nothing about what the type holds, so the code is hard to read and review. We want the type to carry a descriptive name that says it is a graphic primitive. All references and all uses of its nested `ShapeType` enum and its static helper should follow. Behaviour must not change.

Right now this exporter walks each layer's `_f36f4_` collection. It types every element as `FTComponent.ComponentGraphics.GraphicsLayer._s2d_` and switches on `prim._f35f6_` against the `_s2d_.ShapeType` members: Line, Rectangle, Circle/Ellipse, Arc/EllipticArc, Polyline and Text. For elliptic arcs it calls the static `_s2d_._f3602_` to get a start/end parameter range. It also takes the primitive as a parameter in `AddLineCaps`. None of that logic is wrong. The trouble is only that the type's name tells a reader nothing.

The type plainly is one drawable primitive. It has a shape kind, coordinates `x1/y1/x2/y2`, width and height, polyline arrays `_f3600_`/`_f3601_`, a colour and line caps. So I'm giving it a name that says so: `GraphicPrimitive`. It stays nested in `GraphicsLayer`, because every caller already reaches it through that path. Pulling it up to namespace level or adding a `using` alias in each file would be a bigger, noisier move. An alias would also leave the underlying name unreadable at the definition site. I could have renamed the field names like `_f35f6_` and `_f3602_` in the same pass, but that widens the change a lot. I keep this step to the type name alone so it stays mechanical and easy to check.

A rename of a nested type has to reach every spelling of it, or the build breaks. That covers the `foreach` variable type, each `case` label that qualifies `ShapeType`, the static call to `_f3602_`, and the `AddLineCaps` signature here. The same goes for the other consumers. The snapping helper `_f2eee_` takes a `List<...>` of primitives and also builds new sample instances. The DXF writer's `_f3ae8_` uses `default(...)` for the fill spline and calls `_f3602_` for the elliptic arc. The layer transform code allocates an array of primitives and clones each entry. More files touch the type too, and I need to search the whole project for `_s2d_` so none are missed. That includes any reflection, serialization or string-based lookups. Those won't fail to compile, so they need a look by hand.

The edge cases are mostly about things that can change quietly. Enum values keep their underlying numbers, because only the enclosing type's name changes, not the members. Anything that stored the type's name as a string would break, and that is worth checking in saved files or settings. In the DXF path the type seems to be used with `default(...)` and field assignment, which probably makes it a struct, while other code calls `.Clone()` on it. Renaming keeps whatever value or reference semantics it has now. I'm not changing the kind of type.

I also keep every comment and calculation in the switch bodies as they are. That includes the stroke-width floor comment, the Y-flip for coordinates and the segment stepping around `range.X`/`range.Y`. Nothing outside the type name should move.

For tests, the compiler is the first check. Beyond that, I'd export a component that holds one primitive of each shape type. That means line, rectangle, circle, ellipse, arc, elliptic arc, polyline and text, with caps on a line. Then I'd compare the output polygons and the DXF text against the output from before the rename, and expect them to match exactly. A snapping check on the same component should give the same snap points. If any saved project format records the type name, loading an older file should also be part of the check.